When a frame descendant has no form resource, the error it raises should carry the localized SResNotFound message with the class name in it. Today that text goes through a helper named differently from the resource-string loader the other units use. This one call site should use that same loader, so lookups behave the same everywhere.

In the frame constructor, when InitInheritedComponent finds no resource for the descendant class, the code throws EResNotFound via CreateFmt. It fetches the SResNotFound format string through System._LSTR, passing the RTLConsts unit type and the key "Elrevia.Vcl.RTLConsts:SResNotFound". Elsewhere in the project the same kind of lookup already goes through LoadResString, for example for SMethodNotFoundError. Other units are being moved from ad hoc names such as SysToUTF8 to LoadResString as well. The name _LSTR is unclear and out of step with them, so I'll use LoadResString with the same arguments.

Only the loader name changes. The key, the metaclass argument and the ClassName formatting all stay as they are. I still need to confirm that LoadResString is reachable from Elrevia.Delphi.Units.System in this namespace, because the other files qualify it as Elrevia.Delphi.System.Unit. I also need to check for any remaining _LSTR callers. A test should build a frame descendant that has no resource and assert that EResNotFound is raised with the formatted message and the class name.